Loading a saved project for these PLC models reads a block of label address information that is not there in the saved data. The deserializer then pulls bytes that belong to later sections, which corrupts or breaks the load. It needs to read only what the format actually contains.

In this deserializer, after filling plc.CounterInformationData from the buffer, both model branches (the first branch and the IsHGxG_V branch) loop over GetLabelAdressInformationSize() and copy bytes into plc.LabelInformationData. Each copy calls buffer.RemoveAt(temp), so every byte is consumed. If the serialized stream holds no label address block at that position, these loops take bytes meant for whatever is read next. Every later field then shifts, or the read runs past the end of the buffer. The fix is to delete both label loops so the counter data is the last thing consumed in each branch.

I could guard the loops with a size or version check instead. But the format does not carry that block at this point, so removing the reads is the honest fix. I still need to check how LabelInformationData gets populated now. It probably keeps its default or is filled elsewhere, and the serializer side must not write that block either, or the two will disagree. A test should round-trip a project for each branch and assert that the fields after the counter data keep their values and the buffer ends up aligned.